When a customer's panel details are updated, the panel type is never written back to the database: only the phone number, in-use flag and panel phone number are saved. Also, when the panel phone number lookup hits a null, the returned panel phone number is not reset. Both should behave correctly.

The update statement built around line 242 sets strPhoneNumber, strInUse and strPanelPhoneNo for the row matching lngCustomerID, but leaves out strPanelType. So a changed panel type is silently dropped while every other field persists. I'll add strPanelType to the same SET clause, passing it through SqlText.Escape like its neighbours and keeping the comma-separated order, so the clause still ends cleanly before the WHERE. I should check that strPanelType is populated in that method's scope and that the column name matches the table; the read path probably already uses it.

In the lookup near line 779, the NullReferenceException handler clears strPhoneNumber, then assigns strPanelPhNo to PanelPhoneNumber and returns 2. strPanelPhNo isn't the variable being cleared, so PanelPhoneNumber gets whatever value strPanelPhNo holds at that point rather than an empty string. Clearing strPanelPhNo instead makes the output empty as intended. I'm not sure strPhoneNumber still needs resetting there; that's worth checking. Tests should confirm that an update persists the panel type, and that the null path returns 2 with an empty PanelPhoneNumber.